Two problems exist in the user model. First, every time Borrar asks for delete confirmation it subscribes another handler to ViewManager.OnMessageBoxClosed, and the old ones are never removed, so handlers pile up over repeated deletes. Second, saving a user clears its changed-state even when Service.Save throws. A failed save then looks already saved and the edits can be lost. Borrar should keep a single subscription, and state should only be cleared after a save succeeds.

In the Borrar path, each call adds ViewManager_OnMessageBoxClosed to ViewManager.OnMessageBoxClosed before showing the confirmation box. The existing comment admits the handler is never removed and relies on idMsgBoxConfirmacionBorradoUsuario to filter. That stops wrong boxes from acting, but subscriptions still grow and the model is kept alive by the event. I'll unsubscribe the same handler right before subscribing. A -= on a handler that isn't attached is harmless, so this is idempotent and always leaves exactly one subscription. I'll keep the id check, and I'll update the comment to say there is now a single subscription. Whether the handler detaches itself after handling probably needs a look, but the -= makes that irrelevant here.

In the save method, the finally block unconditionally calls Current.ClearState() and UsuarioImagen.ClearState(). When Service.Save throws, the entity is marked clean while the exception still propagates. That hides the pending changes from any retry or dirty check. I'll set a local guardado flag once the try body finishes and clear state only when it is set. I'm keeping the try/finally rather than moving the clearing after the block, so the structure stays familiar. Tests should cover two things: repeated Borrar calls leave a single handler invocation per close, and a throwing Save leaves IsModified/IsNew intact.